The clone pool code in CloneManager is harder to read than it needs to be. The lookup that returns a pooled clone copies its index into a second local for no reason and stores its result in a temporary just to return it. CreateCloneALL uses an opaque name for the number of objects that copy counts scale against. There are also casts that add nothing. I want these spots tidied so the intent is obvious to the next reader, with exactly the same runtime behaviour: same clones picked, same copy counts, same series instantiation.

In the pooled-clone lookup, `index` is copied into `_index` and only that copy indexes `m_list` later. Nothing between the copy and its use reassigns `index`; the prefab length check only reads it and logs "index >= prefabs.Length". So the copy is noise, and I can index `m_list[index]` directly. The same method puts the `CloneBase` from `GetComponent` into `ret` only to return it on the next line, so I return the call's result directly. The early `return null` when the pool parent has no children, and the fact that the first child is taken without reparenting, stay as they are.

In `CreateCloneALL`, `num0` holds either `data.startingObjsIndex.Length` when `numOfStart` is zero, or `numOfStart` otherwise. It is the object count that each prefab's percentage scales against, so I'm renaming it `numOfObjs` and updating the comment that mentions it so the example still reads correctly. In the copy count I drop the explicit float cast on that int. `percent` is already cast to float, so the int is promoted anyway, and the arithmetic, the truncation to int and the minimum of one are unchanged. I considered renaming `num` too, but it is local to the loop body and clear enough there.

In the series loop, the prefab element is cast `as GameObject` before `Instantiate` and the result is cast again. The inner cast looks redundant, so I'm removing it and keeping the outer one, since `o` is used as a GameObject. This assumes `seriesPrefabs` elements are GameObjects, which the `.name` use and the surrounding code suggest. I still need to confirm the declared element type. If some entry were another Object type, the old code would fail inside `Instantiate` on null, and the new code would fail on `o.transform`. Either way it breaks, so real behaviour doesn't change.

No other file should need changes, since every renamed identifier is local. A test, or a quick play session, should confirm that `CreateCloneALL` still gives the same per-prefab counts for both `numOfStart` cases (for example, 25 percent of 6 still truncating to 1). It should also confirm that the lookup returns the pool's first child or null when the pool is empty, and that series clones keep their naming and parenting.